The alliance tests exercise very little of the alliance panel, and they reach it in the wrong way. They call the panel's button handler directly and open the chat through a method call, so broken prefab wiring would go unnoticed. They also cover only one player, so joining, applying, approval, promotion, kicking, the recommended-alliance prompt, dispatches, the symbol editor and saving settings are never tested. I want the tests to press the real buttons, with two players sharing one server across several program starts, so that the flows between a leader and a member are actually checked.

Today the `click` helper sets `UIButton.current` to the button at a path under the panel and then calls `alliance.buttonClickHandler()` itself. That assumes each button routes to that one handler. It also cannot reach anything else: the symbol editor's grids, member rows, the player sub-menu, the confirmation dialog, the recommend prompt or the chat. The SOS test does the same thing from the other side. It calls `chat.openChatLog` and injects a chat line with `addChatLog` instead of using the open-chat button. `createAlliance` has a `tryEmptyName` flag bolted onto it, and that flag is the only way to do anything on the settings page before it is saved.

I'll make `click` send `OnClick` through `UICamera.Notify` to the object at a path under any component, or to the component's own object when there is no path. The event then goes through whatever the prefab attached, the same as a real tap, and the same helper works for every panel. ChatTests already reuses `AllianceTests.click`, so it switches to the open-chat button as well. It should also assert that the button shows once an alliance exists, since the button is hidden for players without one. I'll replace `tryEmptyName` with an optional callback on `createAlliance`. The empty-name refusal and the symbol picking then live in the test that cares about them, and another test can set the join method to require approval.

The second player is the larger piece. A `restart` helper resets `Engine`, puts `SceneSystem` back to the boot scene with no phase, and starts at home on the same `BootServer`. When it is given a new name, it first wipes `PlayerPrefs` so a new device signs up. It also marks the VIP-shorten tutorial as done, because otherwise the home lesson comes before everything else. `BootScene.PlayerName` is restored in a `finally` block so later tests keep the default name. Because the wipe removes the leader's credentials, the two tests that bring in a second player capture `LoginSystem._id` and `hash` up front. A `signIn` helper writes them back into `EncryptedPlayerPrefs` under `idPostFix` and restarts. A short `run` helper wraps `RunUntil` together with `isSentAll`, so every wait also waits for outgoing messages to be sent.

There are some edge cases. The symbol editor's grids need a few frames to fill before their children can be clicked. The search result row and its view button have generated names: I can look the row up as `0000` and find the button by its `VIEW` prefix. The approval button's name is built from the applicant's id. I'll find member rows by their name label instead of by index, because the order is probably not guaranteed once there are two members. After a sub-menu action, I wait for the panel reference to compare equal to null. The dispatch confirmation is found by its panel name. A fresh leader base has no alliance hall, so pressing the log row's send button should give the hall message rather than send anything.

The tests should pin down a set of results. The stored emblem should be "2,3", and after a restart the settings should show it and save a new description. Creating the alliance should deduct its creation cost. The applicant should be in the waiting state, with the frame shown on their row. Approval should bring the member count to two, promotion should give the subleader rank, and a kick should bring the count back to one. Joining through the recommend prompt should put the player in the alliance. The SOS request should be refused on a second try within the interval. The dispatch should charge the first plan's cost and leave the second plan hidden. Finally, the sos row in the leader's alliance log should carry the message and the alliance name.

Some checks from the earlier tests can go, because the new flows cover them: the direct leader-type check on `memberType` and the single-row log count. The header comment should also say that two players share one server.